The artifact list currently reorders the player's artifacts by quality, then level, then gid, so rows don't appear in the order the player's data keeps them. Show them in that data order instead, so the list matches how the artifacts are actually held.

RefreshUI takes _user.MainUser.artifacts and keeps those whose GetConfType() is in Types. It then sorts them descending by GetConfQuality(), then level, then gid, and wraps each in ArtifactListItemData.Make(a, false) before handing the list to InfListPopulator.InitTableView. The unwanted order comes entirely from that sort chain. The fix is to drop it so the filtered sequence keeps the source order. I won't reverse the sort or pick a new key, since the goal is the data's own order and Where and Select both preserve it. The class summary describes the quality/level/gid order, so I'll reword it to say rows follow the player's data order.

Any code that relies on the list being sorted, such as tutorials or a selection that assumes the top row is the best artifact, probably needs a look. A test should set artifacts in a known mixed order with some types excluded by Types. It should then assert that the rows come out in exactly that order, with the excluded ones left out.